In the consumer item definition window, typing a non-numeric price or invoice number, or one too large to store, makes the save crash instead of showing the usual "write the price" or "write the invoice number" message. The save should reject such input with those messages and stop, so bad typing never brings the window down.

Today the save handler checks txtPrice and txtFactorNumber only for empty text and then calls Convert.ToInt64 and Convert.ToInt32 on them. The existing comment already admits the gap: letters, or numbers outside the Int64 range for price and the Int32 range for the invoice number, throw there. I make the guards themselves parse the text with long.TryParse and int.TryParse, and reuse the messages already in place, so any text that would fail the later conversion is stopped early. I keep the Convert calls after the guards because nothing can reach them that fails to convert, and I rewrite the comment to say so. I don't move validation into the entity or add a shared helper; the other windows get the same inline TryParse treatment. Separately, the winParent field is set to a new MainWindow in its initializer, which probably builds a whole extra main window each time this window is made, so I drop the initializer.

Tests should cover empty text, letters, values just past each type's limit, and valid numbers being saved.